The first-round fixes lack regression coverage for two of their cases. One case is a hero whose damage bonuses were never set: a hit they modify should scale by the plain default and not by some leftover or garbage value. The other is the village buildings and levels, which should load from their table again. Both need tests so neither breaks again unnoticed.

The fixes test class already has a helper that resets the Engine, clears PlayerPrefs and returns a fresh ObjectManagerHub. Its summary comment only talks about the player's level from the level table, yet the class is meant to cover the whole first round of mends. So I am rewriting the summary to name them all: unset obscured bonuses, the restored building and level tables, and the mailbox and revive cases that other tests pin down. Since that summary now points the reader to those other tests, I should check that they exist.

I am adding two facts. The first creates a PlayerCombatController that has never had its bonuses set and passes it a Damage of 50 with 0.5. After ModifyDamage the value should be exactly 0. That is the result of scaling by a default that was never assigned, and it shows the value isn't reading garbage. The second fetches the keep through BuildingManager. It asserts that the village level is 1 and that the keep's current level value, cast to int, is 4, so both come from the table. Both need the Game.Core and Village.Buildings usings. I still need to confirm that the keep's table value really is 4.